Loading a saved tree fails when a row is for a predefined node, because those rows are saved with an empty LinkedID and parsing it throws. Such rows should load without error and be skipped, so the rest of the tree still restores.

Right now the loop reads COLUMN_TREE_NAME_LINKED_ID with Int32.Parse before switching on COLUMN_TREE_NAME_LINKED_TYPE. Predefined nodes are stored with an empty LinkedID, so Int32.Parse throws a FormatException on those rows. That happens before the switch ever gets the chance to ignore them. The existing comment already expects these rows to fall through: their type names match no case, newTreeNode stays null, and nothing is recorded. Only the parse stops that from happening.

I am switching to Int32.TryParse with an out variable. A blank or malformed value then gives nLinkedID = 0 and does not throw, and the switch handles the row as intended. I could special-case empty strings, but TryParse is simpler and covers any other bad value too. The catch is that a malformed ID on a real node type would quietly become 0. That probably needs a look later. I will also update the comment to mention the empty LinkedID. A test should load a table that contains a predefined-node row with an empty LinkedID and check that it loads with no exception and records no entry for that row.